The example squid is built with four tentacle bases, and the enemy prefabs are not held to the play plane. Two problems follow. ScoreManager's "stubbs" bonus means all three tentacles at one segment, so it can never be earned with four. Enemies can also drift off the plane where the squid and its tentacles move. The squid should have three tentacles, and enemies should swim in the play plane.

Right now SquidPrefab places four tentacle bases at the corners of a square behind the head, at ±0.5 in x and y and -1 in z. It builds one TentacleBase per entry of that position array. ScoreManager's "stubbs" bonus expects three tentacles, each down to one segment, so four bases don't fit the scoring. I'll change the array to three positions: the two upper ones stay, and the lower pair becomes a single base at x = 0, y = -0.5. The loop sizes tentacleBases from the array length, so nothing else in the builder has to change. I'll also update the section comment so it says why the count is three.

EnemyPrefab adds Spawnable and EnemyVisuals to every enemy but nothing keeps them on the play plane. I'll add LockTo2D there, since every enemy goes through this shared builder, rather than adding it per enemy type. The tests that assume the old layout need updating. EnemyTests places enemies along -z behind a squid that hasn't moved, and those should become in-plane placements after a swim-up, which means GameplayTests.SwimUp has to be public. Tentacle-count thresholds go down to match three tentacles. The end-of-level test should break each tentacle to one segment, expect exactly 3 left, and expect the 2500 "stubbs" bonus. Spawn tests probably need shorter waits, because locked enemies move away from their spawn point.